When a player's star total exactly equals the star count of the last tier, the star attribute panel does not show that tier as fully reached. It should treat an exact match the same as exceeding it. In the attribute comparison, a slot whose earlier tier has no attribute should still show the current tier's attribute if it has one, instead of being hidden.

Right now, in StarAttribute, the "full" branch runs only when count is strictly greater than curData.StarNum. The existing comment even says an exact match is not treated as full and falls through to the normal branch. A player who has exactly the last tier's StarNum is therefore shown as short of the final tier, even though every tier is met. I'll change the comparison to greater-or-equal and rewrite the comment so it matches. In the full branch, ltData becomes curData.

In the attribute loop, when ltData.AttrIDList[i] is -1, both the new and the old label for that slot are hidden. That is wrong when the earlier tier lacks an attribute the current tier introduces. I'll hide the new label only when curData.AttrIDList[i] is also -1. Otherwise I'll fill it from Tab_StrDictionary with the value from curData.AttrValueList[i], and the old label stays hidden. Tests should cover a count exactly equal to the last StarNum, and a slot that is -1 in the earlier tier but set in the current one.